Every definition type that overrides the lifecycle hooks (DeleteUnmanagedData, AdjustObjectIds, CreateBackup, Added, WalkObjectIds, PrepareForMerge, Clone) needs to match the base class's widened access. Otherwise the project does not build. The hooks must keep their current behaviour while code elsewhere in the same assembly can call them.

Today these overrides, including the bend cache's DeleteUnmanagedData and AdjustObjectIds, are declared protected override. The base declarations are probably being widened to protected internal so that document, undo and merge code inside the assembly can call the hooks directly. C# requires an override in the same assembly to repeat protected internal exactly. A plain protected override then fails to compile. I could keep the hooks protected and add internal forwarding methods on the base, but that puts a second entry point beside each hook for no real gain. Matching the modifier is the smaller change.

Only the modifier changes. The bodies stay as they are, so the backup-before-clear order in DeleteUnmanagedData and the remapping after the base call in AdjustObjectIds stay the same. Every override across the derived definitions needs the same edit, and I still need to check the rest of the project for any I have missed. An override in a separate assembly would have to stay protected instead. The build is the main check. Existing undo, copy and merge tests should still pass unchanged.